The PositionsViewModelTests setup gets its session ID by running a real login through FenvaRexService against the mock API. It sends a device ID, username and password ("ann", "ann-pass-1") and waits for the round trip. That makes the fixture depend on the login endpoint working and on fixed credentials, even though these tests are about positions, not authentication. The fixture should get a valid session for "ann" straight from the test server state. It should no longer go through the login flow, and it should keep using the same client account.

Today the fixture builds a RestClientFactoryFactory and a CredentialsHolder. Before setting the username and building the authenticated RestClientFactory, it awaits new FenvaRexService(rest, credentials).LogInAsync("device-1", "ann", "ann-pass-1", CancellationToken.None) and stores the returned Session. Every positions test therefore runs a full login request first. A failure or behaviour change in the login path would break these tests for reasons that have nothing to do with them, and the hard-coded password ties the fixture to however the mock server seeds that user.

The fixture already has the in-process server `state` and the `ann` user object in scope. I'll ask the state to issue a session directly with state.IssueSession("ann", ann.ClientAccountId). Passing ann.ClientAccountId probably binds the session to the same account the rest of the setup expects. I still need to confirm that IssueSession returns a value that SetCurrentSessionId accepts, and that the AuthenticationHttpRequestModifier path checks it the same way it checks a logged-in session. I'm not adding a helper that wraps login, because the aim is to stop depending on login entirely.

With FenvaRexService gone, its namespace SOLRIRO.FenvaRex.Core.Services is no longer needed. The Mapster and FenvaRex.Mobile.Core.ExecutionContextInfrastructure usings also look unused, and I'll drop them, while the .Interfaces and MapsterMapper imports stay. The `rest` factory still feeds clients, so it remains. The existing tests should pass unchanged. The real check is that requests made with the issued session get authenticated position data for ann's account.